The updater misbehaves when it runs under Mono on Linux. Relative file names with forward slashes end up in the wrong place, the updated program never starts because the Mono launch command is malformed, and the cleanup of old directories is skipped or misapplied whenever the install path happens to contain words like "local" or "tmp". Console output also disappears whenever the log file cannot be opened. If the file list is too short, the update quits without reporting that it stopped. The update should copy, clean up, launch and report correctly on both Windows and Linux.

Right now the copy routine builds source and target paths by calling Path.Combine on the base folder and a name with only backslashes trimmed off. On Linux the names begin with a forward slash. Path.Combine treats a rooted second argument as absolute and drops the base folder, so files are read from and written to the filesystem root. The same thing happens to the directory name `rep`. I'll trim both '\\' and '/' in all three places. That keeps each name relative to FromPath or ToPath on either platform. Trim also removes trailing separators, which does no harm here.

The Mono launch is broken in two ways. FileName is set to "mono " plus the executable path, and Process.Start looks for a single program with that whole string as its name, so the launch fails. Also, the FrontEnd and conf branches assign Arguments outright, and anything set earlier would be overwritten. So the path goes into Arguments, quoted and followed by a space, FileName becomes just "mono", and both later branches append with += instead. In the non-Mono case Arguments starts out as an empty string, so appending leaves it as before. The absolute versus WorkingDir-relative choice stays tied to whether the name starts with "/". One thing I still need to check is how the FrontEnd branch's UseShellExecute and "open" verb work with "mono" as the file.

The directory cleanup checks the whole path `d` for "cache", "local", "log", "update" and "tmp". Under /usr/local in FrontEnd mode, or under any path with "tmp" in it, every subdirectory matches and nothing is deleted. The test should only look at the directory's own name, so I'll take Path.GetFileName(d) in lower case once and test that. One edge case is a path with a trailing separator, where GetFileName returns an empty string. Directory enumeration probably gives paths without one, but the empty name would just match nothing and the directory would be deleted, so I want to confirm that.

Two smaller fixes. In Logs, Console.WriteLine runs inside the try that opens the StreamWriter, so if the log file cannot be opened nothing reaches the console either. I'll move it up before the try. When the file list has fewer than 10 entries, the code logs and returns without calling StopUpdate. Whatever waits on the update, probably a UI or a signal, is never told it ended. StopUpdate(-1) before the return fixes that and matches a failure exit.

For tests: a forward-slash-prefixed name should combine under ToPath. The Mono start info should have FileName "mono", with the quoted path first in Arguments and the host/user or conf arguments after it. Cleanup under a parent path containing "local" should still delete ordinary subfolders while keeping ones actually named cache, log, update or tmp. A file list with fewer than 10 entries should end with StopUpdate(-1).